When a profile property exists but its value is not a valid number, the integer and double lookups return 0 instead of the default the caller passed in. A malformed value should fall back to the caller's default, just as a missing property does.

Both lookups find the first property in ProfileProperties whose Name equals fieldName and, if its Value is not blank, call TryParse with defaultValue itself as the out argument. TryParse always writes its out parameter, and on failure it writes zero. So a present but unparsable value silently replaces the caller's default with 0. Missing properties, blank values and the exception that a null Name triggers inside the swallowing catch already keep the default. The bad-value case is the one that breaks it. I'll parse into a local and assign defaultValue only when TryParse returns true. That fixes the bug where it starts and keeps the try/catch behaviour the same.

The double path still replaces commas with dots and parses with NumberStyles.Number under InvariantCulture, so "3,5" still yields 3.5. Tests should cover these cases. A non-numeric value like "abc" returns the supplied default for both types, and valid values like "42" and "3,5" parse correctly. Whitespace, a missing property and a null Name still return the default.